Writing frames and fixed-point values into the machine configuration goes wrong for some inputs. A negative rotation angle does not reliably come out as its 0–360 equivalent. A coordinate with a long fractional part throws while the fraction is parsed. A negative value between 0 and −1, such as −0.5, loses its sign. Negative angles and fractional coordinates must be stored correctly so the generated configuration matches the real frame.

In SetFrame a negative A, B or C is cast to uint before 360 is added. For a negative number that cast either wraps around or is unspecified, depending on the type of frame.A, so the result is only right by accident, if at all. I will add 360 while the value is still signed and cast the sum to uint. For example, −10 should become 350, and non-negative angles should stay unchanged.

The fixed-point split has two faults. First, numbers[1] can hold more digits than int.Parse accepts, since a double's text form can run well past that. I will cut it to one digit fewer than int.MaxValue has, derived from int.MaxValue's invariant-culture string, and only then trim trailing zeros. Cutting first means zeros exposed by the cut are trimmed too, and DecimalDigits still counts only the digits that carry meaning. CultureInfo needs a using directive if the file lacks one. Second, Integral comes from int.Parse on the integral text, so "-0" gives 0 and the sign is lost. I will negate Decimal whenever value is negative, which keeps both parts carrying the sign consistently.

Tests should pin down several cases: −10 becomes 350; a long fraction parses without throwing and keeps 9 digits; −0.5 gives Integral 0, Decimal −5, DecimalDigits 1; −3.25 gives −3 and −25; and 3.0 still gives 0 with 0 digits.